The toolbar's Copy and Paste buttons on the editing control do not behave like the grid's own row copy and paste. The control keeps its own copy of the current row and fills the edited row from it, so the two paths can disagree on what is copied and when pasting is allowed. Users expect a single copy/paste behaviour. Whichever way they use it, only the row being added or changed should be filled, and a cell still being edited must not overwrite the pasted value.

Today btn_Copy_Click builds a private _copiedValues dictionary from BS.Current. It takes every column that is not read-only and not in _dataGridView.Settings.CopyPasteExcludedColumns. btn_Paste_Click checks InEditMode, ends the grid edit and writes those values into the current row view, then refreshes. The grid already has CopyRow and PasteRow with the same intent. PasteRow also checks the toolbar's InEditMode and leaves read-only and excluded columns alone. So the toolbar duplicates the grid and keeps a second clipboard. A row copied with Ctrl+C in the grid can't be pasted with the toolbar button, and the reverse fails too.

I'll make the grid's CopyRow and PasteRow internal and have both buttons call them, with a null check on _dataGridView. That drops the dictionary and the System.Collections.Generic using. I keep _dataGridView.EndEdit() before PasteRow so a cell editor that is still open can't write its old value back over the pasted one. The edit-mode check now lives only in PasteRow. Tests should check three things. A row copied with the button pastes through the grid's keyboard path, and the reverse works too. Paste does nothing outside edit mode. Excluded and read-only columns keep their values, including the value of a cell that was being edited when Paste was pressed.